When a user sends a chat message with attachments and the attachments can't be handled, the message currently goes out with its text alone. This happens when the pre-signed URL request fails or comes back empty, or when any one file upload fails. The recipient never learns that files were meant to be included, and the sender gets no error. A message with attachments should only be sent when all of its attachments upload successfully. Otherwise the send should fail so the user knows.

Right now GetUploadedAttachmentsAsync asks _chatMessageWrapper.GeneratePreSignedUrlAsync for pre-signed URLs. If that response is unsuccessful or its content is blank, the method quietly returns an empty list of ChatAttachmentModel. It then uploads every file through _s3FileStorageWrapper.UploadAsync. Unless every upload's IsSuccessStatusCode is true, it again returns an empty list. The comments say this is deliberate: the caller then sends the message with text only. That fallback is the problem. An empty list looks the same as "no attachments requested", so the caller can't tell that the user's files were lost.

I want both failure points to throw rather than return empty. The existing comment already says a mismatched RequestId in the Single lookup throws and propagates to SendAsync's catch. So throwing is consistent with how this method already reports broken data, and I don't need a new result type or a flag on the return value. For the pre-signed URL case, the message will include the thread id, the status code and a short cut of the response content via LimitTo(50), which should help diagnose a bad response. The upload case will name the thread id. I'll use the C# throw expression in the ternary's else branch, and rewrite both comments to describe the new behaviour.

I still need to check how SendAsync's catch handles the exception. It should report failure to the user and not persist or post the message. It must also not leave the message half-created. Any uploads that already succeeded before one failed stay in storage. I'll leave that alone here. Tests should cover three cases: an unsuccessful or blank pre-signed URL response, a single failed upload among several, and an all-success run that still returns the attachment models. In the failure cases, no message should be sent.